The particle-scaling script in Awake uses misleading local names. The particle array is called `mat`, the level value `ok` and the loop variable `go`. Readers have to decode what each one holds. The names should say what the values are, and scaling behaviour should stay exactly as it is.

In Awake, particuleScale collects every ParticleSystem in its children into an array named `mat`. It reads the level from the Growup found with FindObjectOfType into a float named `ok`. It then loops with a variable `go` and multiplies each startSize by `ok+1`. None of these names matches its contents. `mat` suggests materials, `go` suggests a GameObject, and `ok` says nothing. The comment explaining that lvl 2 triples the size is one clue, alongside the declared types and the `.lvl` field. I rename them to `particles`, `lvl` and `ps`, which match the Growup field and the comment.

This is a pure rename, so the logic stays as it is. It still assumes a Growup exists at Awake and still uses startSize. Changing the null handling or moving to the newer main-module API would be a separate change. The same `ok` naming habit appears in ondistance, where the value is a distance, so I rename it there as well. No behaviour changes, so any existing scaling check should pass unchanged.